When the C++ host starts the Java web services through the dispatcher, nothing takes the variables it passes and makes them the services' environment. Services therefore don't see the host's settings, and traces the host lists in CATJWS_TRACE_LIST never switch on. The host's variables should become the service environment, and the listed traces (separated by ',' or ';') should activate, once per process.

The dispatcher's Environment class has a private constructor and static state (_initialized, _env, _trace, TRACENAME), but no entry point the host can call with its variables. I plan to add a static setup taking the Hashtable the host builds (name to value, as convertToMap produces). It gets the CATEnvironment named TRACENAME and copies each pair in with setValue. It then registers that environment with CATServiceUtilities as the current one, so services read host values first and fall back to the process environment through getValue. I lock on typeof(Environment) and return early if _initialized is set, so concurrent or repeated calls from the host don't reapply anything. Only the first call counts.

For traces I tokenize CATJWS_TRACE_LIST on ',' and ';', trim each name, and call CATTrace.getTrace(name).activate(true). A missing list is treated as empty. _trace is printed after activation, so it can itself be listed. Tests should pin down that values land in the environment, that both separators work, that a null list is harmless, and that a second call changes nothing.